Signing in or switching company/segment can hand back the wrong session. When the service refuses a login (deactivated user, expired date, no segment), the app still receives a LoginInfo marked "ok", so the login page's refusal branches, such as the one for "naopossuisegmento", never run. When the service answers with nothing, the app crashes. When the call fails, the caller gets the previous account's session back, and the login page now saves whatever it receives as credentials. A refusal should arrive with its reason, and an empty answer or failure should yield no session at all.

Both completion handlers, Login_jallenexComplete and AlteraEmpresaSegmentoComplete, take e.Result and copy every field into a new LoginInfo. They hard-code erro = "ok", with a comment saying the service only fetches from the database and raises nothing. That is wrong: the service reports refusals through its own erro field, and the callers rely on values like "naopossuisegmento". The handlers also dereference resp without a check, so an empty answer throws inside the handler. The task the caller awaits may then never complete.

Both public methods end with return info, and the doc comments even promise it. Because info is a field, that trailing return hands back whatever the last successful login or switch left there, or null before the first one. I want failures to return null. The login page now always calls SaveCredentials and then IniciarSessao with the result, so returning stale info would silently store and start a session for a different account or company. Clearing info on failure and returning it is a possible route. But returning null outright makes it plain that the fallback never carries an old session, so I return null and rewrite both doc comments to say so. The success path probably returns info from inside the try after awaiting getRequestComplete. I should confirm that, because if it did not, every call would now yield null.

For the empty answer I set info to null and still call TrySetResult(true), so the awaiting method wakes up instead of hanging. For a real answer I copy resp.erro through, keeping the field list otherwise identical. A refused sign-in then produces a LoginInfo whose erro explains why, and the existing branches on the login page can act on it.

Callers now have to handle null. Whether the login page checks for a null LoginInfo before reading info.erro still needs a look, and so do any other callers of AlteraEmpresaSegmento. Another service file is gaining TrySetException and TrySetCanceled on its error paths. It is worth checking whether these two handlers signal errors and cancellation the same way, so that the await throws instead of stalling. The exception catch here then leads to the null return.

A test should pin down four things. A refusal whose erro is "UsuarioDesativado" comes back with that exact erro, not "ok". A null e.Result yields null and completes the task. A failure after an earlier successful login returns null rather than the earlier LoginInfo. The same holds for the company/segment switch.